The DTM plugin spells out its configuration section and key names ("DTM", "BulkMigration", "BulkMigrationFlowV2Enabled", "DispatcherEnabledIES" and so on), its bulk-migration file names ("checksum.txt", "FileName.txt", "Metadata.json", "Payroll_data.xml", "Beanstalk.zlib") and the upload status strings as literals in many places. A single typo in any of them makes a flag read empty or a file go unfound, with no compiler error. These names should live in one shared place and be referenced from every caller. Every value the plugin reads, writes or returns must stay exactly as it is today.

Today the business-logic class gates each bulk-migration entry point (bmSaveExportFile, bmGetPayrollExportData, bmGetExportMetaData, bmUploadAccountingDataToIDX and the package-name lookup) on ConfigHelper.GetValueFromDCE("BulkMigration", "BulkMigrationFlowV2Enabled") == "0". That same pair of strings is typed out again in bmGetBulkMigrationVersion in another file. The export folder logic writes and reads "checksum.txt" and "FileName.txt" in several places. IsFolderIntact, isBMFolder and bmGetListOfSavedFiles each build the checksum path themselves, and the hash routine skips any path that contains "checksum.txt". If any one of these copies drifts, a folder is written under one name and checked under another, and the result fails quietly.

DTMConsts already exists and already provides DCEBaseKey, which some readers use alongside a literal property name. It is the natural home for the rest. I'll add the section names, the property names for modernization, PII encryption, backup, template export, the dispatcher variants, readiness hardening and the bulk-migration flags, the file names, and the "FAILED" and "401 Unauthorized" statuses. Then every reader uses the constants. A per-class private constant would only move the duplication around, because the same keys are read from several classes across the plugin.

The main risk is getting a value wrong, since this is meant to be a pure rename with no change in behavior. Some constant names deliberately differ from their values. DCENewBulkMigrationFlowEnabled must still hold "BulkMigrationFlowV2Enabled". DCEModernizationEnabledKey must keep the British spelling "ModernisationEnabled". DCEMigrationSectionKey must be "DTMMigration", not "DTM". The INI read for backups still goes through GetValueFromINI, so DCEModernizationBackupBeanstalkKey must be "BackupBeanstalk" with DCEBaseKey as the section. Case matters too. The status strings go back to the caller of uploadData and are probably compared on the other side, so those values stay byte-for-byte identical.

A few edge cases depend on exact text. The hash filter uses Contains on checksumFile, so the constant must be exactly "checksum.txt" or the checksum file would hash itself. The 48-hour fallback for the persistence-time key and the crash-wait handling read DCEBulkMigrationFilePersistenceTime and DCEBulkMigrationCrashWaitTime. Their surrounding logic stays as it is. For the dispatcher checks in the readiness class, DCEIESDispatcherEnabledKey and DCEBeanstalkDispatcherEnabledKey have to map to "DispatcherEnabledIES" and "DispatcherEnabledBeanstalk" respectively. Swapping them would silently invert the IES and Beanstalk routing. The access-point literals such as "IESUpgrade", "SHORTCUT" and "MENU" are not config keys, and I'll leave them alone.

Besides the business-logic class, I need to cover the bulk-migration availability check (BulkMigrationDisabled, CyclicExperienceDisabled), the modernization and PII readers, the version query and the readiness/dispatcher class. I'll search the whole plugin for any remaining quoted copies of these names, so that no caller keeps its own spelling next to the constant.

A test should assert each constant's value against the old literal, especially the ones whose names differ from their values. A round trip should also pass: bmSaveExportFile writes the folder, and IsFolderIntact, isBMFolder and bmGetListOfSavedFiles then recognize it and read the company name back from the file-name file. Flipping the V2 flag to "0" should still short-circuit each gated method with its previous empty or failure return.